When the product list is requested from the platform, the 15-second timeout almost never takes effect. Execution resumes only once the request has already finished, so a slow server leaves the player waiting with no timeout error. Also, if the response is malformed, for example a field that cannot be parsed as a number or a product_id that appears twice, the callback throws partway through. The communication popup then stays open and the shop never loads. The timeout should apply as documented. A bad response should close the popup and show a "please try again" error, and duplicate product_ids should not break loading.

The coroutine builds a WWW and then yields the WWW object itself. Unity resumes it only when the download is complete. The timeout loop starts timing after that point, so it normally exits on its first pass, and the existing comment says as much. I'll yield null instead. That way the clock starts one frame after the request is issued and the loop actually polls for up to 15 seconds. I'll reword the comment to say the limit is measured from the point execution resumes after the first yield. A timeout value attached to the request would be another option, but the loop and its popup handling already exist, so reusing them keeps the error path the same.

On the success path I'll wrap the call to RequestProductIDFromJALMEVIOPlatformCallback in a try/catch. On any exception it closes the current popup with OnNowPopUpClose and opens a common error popup. This covers int.Parse failures and bad casts. Separately, localShopItems.Add throws on a repeated product_id. I'll switch it to indexer assignment so the last entry wins rather than treating duplicates as fatal. The header comment on parse failures needs updating too. DRContinueTopUIManager and DRSceneChange have the same request pattern and the same Add call, so they get matching edits. Tests should check that a stalled request hits the timeout branch, that a non-numeric id produces the error popup, and that duplicate product_ids load with the later row kept.